The goal movement script, like other scripts in the project, carries needless temporaries. Constants get copied into throwaway variables before use, and a Quaternion is constructed only to be overwritten at once. This makes simple code harder to read. Clean this up without changing behaviour.

In goal_movement, the x-clamp in the update path keeps the goal within -20 to 20. To do that it stores -20 or 20 in `temp` or `temp2`, copies `transform.position`, assigns the temporary to `x`, and writes the position back. The intermediates add nothing. I'll assign the literals straight to `tempPos.x` and `tempPos2.x`. The copy-modify-assign on `transform.position` has to stay, because it is a struct property and its `x` cannot be set in place. The spawn code also does `new Quaternion()` and then immediately overwrites it with `Quaternion.LookRotation(Vector3.up, Vector3.back)`. I'll initialise `angle` directly from that call.

This is part of a wider pass. LevelManager has the same pattern: a gravity constant held in a local, booleans compared against `true` locals in `CheckForHousing`, `SetupTime` and `Effect_Moonstone`, and locals declared as null and then assigned. Other files probably need the same look. Behaviour should not change. A test should pin down that the goal still clamps at exactly -20 and 20 and still spawns the pan tile with the same rotation.